Some control field names in the UpdateServer update wizard use the wrong type suffix. In the About_to_install wizard step, the read-only multiline TextBox that shows release notes is named whatsNewB. The "B" suffix reads as a Button, which is how exitB is named elsewhere. In the main update dialog, the Label that shows the application title is named titleCB, which reads as a ComboBox or CheckBox. These names mislead anyone reading or editing the forms. The fields should be renamed so their suffixes match the real control types. Nothing should change in layout or runtime behaviour.

In About_to_install there is a TextBox field called whatsNewB. InitializeComponent creates it and gives it a Name of "whatsNewB". It is multiline, read-only, has both scroll bars and starts with the text "--". The ParentChanged handler uses that "--" as a guard: if the text is anything else, the step has already been filled, so it returns. Otherwise it clears the box and, inside an Invoke, appends a block for each version: the version, the "Published on" date and the "What's New" notes from GitHubHelper.getParamFromSummary, followed by a separator line.

The code works. The only problem is the name. The suffixes in these forms stand for control types: exitB is a Button, lastUpdatedL is a Label, packImageP is a Panel. Under that scheme "B" says Button, which is wrong for a release-notes text box. The main dialog has the same fault: titleCB is declared as a System.Windows.Forms.Label but its suffix points to a combo box or check box. I will rename the text box to whatsNewTB and the label to titleL.

I could add a comment at each declaration instead, but that leaves the misleading name at every place it is used. A pure rename is better. I will change every reference by hand rather than rely on the designer to regenerate the code. That covers the field declaration, the construction, the designer comment header, each property assignment, the Controls.Add call, and every read or write in the handler and the Invoke lambda. For titleCB, the designer file and the code that sets titleCB.Text = app.Title both need updating.

I will also change the Name property string to "whatsNewTB" and "titleL" so it matches the field. Something could look controls up by that string, for example Controls.Find or a saved designer state. I expect nothing does, but it still needs a search before I rely on that. The "--" text stays exactly as it is in both controls, because the ParentChanged guard depends on it. Anchor, BorderStyle, Font, Location, Size, TabIndex, ScrollBars and ReadOnly also stay unchanged, so layout and tab order do not move.

Other files change with this one. Any partial class, resource file or leftover reference to the old names would break the build, so I will search the whole solution for whatsNewB and titleCB. A .resx entry keyed by the old name would no longer apply to the renamed control. I will also check whether other wizard steps have the same kind of mismatched suffix, and fix them in the same pass if they do.

Compiling proves most of this is correct. Beyond that, a UI smoke test should check two things. First, the About_to_install step, once its parent is set, still shows the version, published date and release notes for each version in the text box, and does not fill the box a second time on a later parent change. Second, the main dialog's title label still shows app.Title. If there are automated UI tests that find controls by Name, they should look for whatsNewTB and titleL.